When an approver directly approves a workflow step, the notifications just sent to the next participants vanish, so they never see them. Stale pending-approval messages should still be cleared on direct approval, but the new notifications must stay visible to recipients.

Right now the method collects the recipient type IDs, skipping the current user, and sends notifications to them. This includes optional SMS and a WeChat app graphic message, and probably an in-app message created earlier in that same block. Only after that, when the node style is not Writor and Sign is "8" (direct approval), does it call MessageManager.Instance.Remove(MessageSourceType.WorkFlow, CoTypeID, 0). That removal probably matches on source type and CoTypeID alone. If so, it deletes the freshly created workflow notifications together with the old approver ones.

The least invasive fix is to run the cleanup before the sending block. I could instead narrow Remove so it skips the new messages, but that would need changes inside MessageManager whose matching rules still need a look. The condition stays the same. Removal already ran when userTypeIds was empty, and it still does. The approval-result message sent afterwards was already after the removal, so its timing does not change. A test should directly approve a step that has recipients and check two things: the old approver messages for that CoTypeID are gone, and the new notifications remain. It should also check that a Writor-style node removes nothing.